Loading an image from a local file leaves the underlying file stream open after the load finishes, so repeated loads leak file handles and can keep files locked. Separately, images are read with the reader set to seek forward only and ignore metadata, even though the code right after needs metadata to read the EXIF orientation. Images should load with correct orientation and release the file afterwards.

The local-file loader opens a FileImageInputStream on the location, asks ImageIO for readers, and when one exists passes the stream to ImageFetcher.fetchImage and returns targetImage.getContent(). Nothing ever closes the stream, on the success path, on the no-reader path that returns null, or when an exception is thrown. I'll wrap everything after opening the stream in try/finally and close input in the finally block, so every exit releases it. The early return inside the try is fine because finally still runs. Closing there also assumes fetchImage has finished reading the stream before it returns. It probably has, but I need to check that it hands nothing off to a later or asynchronous read.

In fetchImage, reader.setInput(stream, true, true) turns on seekForwardOnly and ignoreMetadata. The existing comment already says neither should be set, because metadata is needed for the EXIF orientation read that follows. With ignoreMetadata true, that read probably gets nothing, so the orientation stays at its default of -1 and no transform is applied. Passing false, false matches the comment. Tests should cover two things: a JPEG with an EXIF rotation comes out rotated, and the file can be deleted or reopened after loading, including when no reader matches.